A Membership object keeps a copy of the membership type it was created for and exposes it as a public property. The type only matters inside the shared factory, which uses it to choose the containers. The stored copy adds state that callers probably never read. The class should hold only its containers, items and id.

Today the private constructor takes containers, items, an EMembershipType and an id, and stores all four. MembershipType is exposed as a public property with a private setter. The shared factory gets the handler from MyData.MachineEventHandler and switches on the membership type. It pairs handler.SessionLists or handler.StateLists with handler.DataItems, and returns Nothing for any other value. Once that choice is made, the type adds nothing, because the Containers and Items it led to already define the object. Carrying it also means two things could in principle disagree.

I'll drop the constructor parameter, the backing field and the property, and pass only containers, items and id from both Case branches. EMembershipType itself has to stay, since the factory still selects on it. The Case Else branch returning Nothing stays as it is. Before building I need to search the project for anything reading Membership.MembershipType. The compiler will flag such reads, and each one should take its meaning from the containers or from the caller's own type value. A test should pin down that each enum value yields the matching containers with DataItems and keeps the id, and that an undefined value still gives Nothing.